In the time and sales view, a day's quotes go missing when one quote series outlasts the other and there are no trades left. For example, on a day with asks at 9:00, 9:01 and 9:02, a single bid at 9:00 and no trades, the "all" table and the bid/ask table show only the first ask, and the later asks never appear. Every ask and every bid should be listed whether or not the other series or any trades continue. This matters because users read these tables as the complete record of the day's quotes.

The merge loop in CombineAllData keeps going while trades remain, or while both asks and bids remain. Its own comment says so: once trades are done and one quote series runs out, the rest of the other quote series is never read. With asks at 101.0, 101.2 and 101.4, one bid at 100.8 and an empty trade series, the loop stops after the shared 9:00 step, so the 101.2 and 101.4 asks never reach the all rows or the bid/ask rows. The cause is the loop condition. It ties the two quote series to each other when each should count on its own.

The fix is to keep looping while any of the three series still has entries. I could add a tail loop after the main one to drain whichever quote series is left, but that would repeat the row-building logic. Widening the condition is simpler, and the comment has to be rewritten to match. I still need to check that the body can handle a finished series. When one index has reached its Count, the body must not read past the end of that series. It must only take the next timestamp from series that still have entries, falling back to DateTime.MaxValue, and never pick a finished series. If any branch indexes without checking, the wider condition would surface that as an error, so each branch needs a look.

The test should build exactly that lopsided day: asks at three minutes, one bid at the first minute, and an empty trade series. It should set up ask and bid columns through InitColumns, call the private CombineAllData through reflection, and assert that the ask column in both the all rows and the bid/ask rows holds 101.0, 101.2 and 101.4 in order.